In the column formula editor, clearing a non-numeric column's unit name does not last. After the formulas are saved and the editor is reopened, the cleared column shows "本报表单位名称" again. Clicking a row's formula button more than once also leaves extra unit-name combo boxes on the form. A cleared column should stay cleared after reload, and repeated clicks should leave exactly one combo box. A fresh editor with nothing stored should still default to the unit-name option.

When the editor loads its rows, it sets Formula and FormulaDisp of every row to "本报表单位名称" and only then applies the stored formulas. Numeric columns (type 5) are reset to DBNull further on. A column the user cleared has no entry in the stored formula string, so nothing overwrites the default and the column comes back with the unit name. My fix is to apply that default only when m_sFormula is empty, meaning nothing has been stored yet. Once formulas exist, a column missing from them was cleared on purpose. I keep the default itself, rather than dropping it, so a new report still starts with the unit-name option.

The second problem is in the button handler. Every click on a non-numeric row creates a new ComboBoxEdit and adds it to Controls, and nothing removes the earlier one. I'll keep the current combo box in a cbUnitName field and dispose the previous one before creating the next. Tests should check three things. An empty stored state still ends the column with "<1><><", the encoded "本报表单位名称", and ">". Two clicks on the button leave exactly one ComboBox. After the empty option is selected, the formula string comes back unchanged when the editor is shown again with the saved formula and display strings.